The comments at the top of the FrmBankDeposit partial files and on EnableControls use unclear "piece" wording and cite line-number pairs in other code that go stale with any edit. They should plainly state what each file and method is for.

Right now the header of this partial says it holds methods that "its pieces call and no piece holds, written from their callers". The summary on EnableControls explains that the lines grid takes input only while there is a voucher. It then cross-references FrmBankDepositRT.Records and SetGridEnabled through pairs of line numbers such as 339/128 and 712-716/602-604. Those numbers are tied to exact positions, so any edit to either file makes them wrong. The wording about "pieces" and "callers" also reads oddly to someone maintaining the form.

I only need to change comments. I'll phrase the header as methods that the class's other parts call and no part holds. The EnableControls summary will keep the voucher rule and the SetDetailEnabled reference, and drop the line pairs. The method body stays as it is. The constructor partial's header has the same "piece" phrasing, so I'll reword it to match. Nothing here affects behaviour; a build is enough to check it.